The prior-balance billing test waits only until the dialog handler has clicked OK, so it can go on to choose the payment mode before the bill has taken the 40 repayment. It should wait until the bill itself records the repayment, so the test stops being racy.

Right now the test sets a local `repaid` flag inside the `Ui.OnOpen<CustomerPriorBalanceForm>` callback, right after `PerformClick` on OK, and then awaits `Ui.Until(() => repaid)`. That flag flips while the dialog is still on its way out. The billing form probably applies the repayment only after `ShowDialog` returns to it, so the test can race ahead to `cmbPaymentMode` and later assertions while the 40 hasn't landed on the bill yet.

Rather than keep a side flag, I'll wait on the observable result: the selected tab of `tabsBilling` carries a `BillingTabState` in its `Tag`, and I'll wait until its `PriorBalanceRepayment` is 40m. That ties the wait to what the bill actually holds, not to when the callback ran. The null-conditional on `SelectedTab` covers the moment before any tab exists. The flag becomes dead, so it goes.